The HANAMICHI EQ window still relies on designer-generated setup for its form properties, though it only uses the base editor's layout. Its window setup should sit in the class itself, so it is self-contained and stays a fixed-size modal dialog centred on its parent.

Right now FormHanaEQ is a partial class, and its constructor calls InitializeComponent after base(false). That call probably comes from a designer file that only sets form-level properties, because the constructor then builds the band labels itself with AddLabel over FormHanamichiEdit's layout. I want those properties set directly in the constructor, and I am dropping partial so the class owns them: ClientSize 735×90, FixedDialog border, no minimize box, Name "FormHanaEQ", hidden from the taskbar, CenterParent start position, and the title "HANAMICHI EQ". I am not keeping an empty InitializeComponent stub, since it would add nothing.

Other work is needed too. The designer file that defines InitializeComponent, and any resx file, has to go, or the build breaks on the missing partial or a duplicate. I also need to check that the project file no longer lists them. A test should open the dialog and check the title, the border style, and that the label loop still runs.